Messages logged at CRITICAL level never reach the log file. Formatting the record fails because that level has no label, so the entry only turns up as an event-log error. Critical messages are the most important ones and should be written to the file like every other level.

The constructor builds `levMap`, which maps `Level` values to short tags such as "[D]", "[L]" or "[N]". When `LogTo` builds a file record it swaps `{level}` for `this.levMap[l]`. CRITICAL and OFF have no entry in the map, so the lookup throws KeyNotFoundException. The catch in `LogTo` then turns that into an event-log error, and the file never gets the record. Losing only the most severe messages is the worst case. I'll add a "[C]" entry for CRITICAL next to the other levels. A TryGetValue fallback would also work, but then a missing entry would fail quietly. Adding the mapping keeps the tags explicit and follows the existing pattern.

OFF stays without an entry. It isn't a level anyone should write records at, so the throw-and-catch path still covers it. Both comments need to say OFF instead of CRITICAL. A test should log a CRITICAL message to a file and check that the record contains "[C]" and the message text, and that no event-log error is written.